The damage methods in Executer copy hit-type and type properties into local variables that are never read afterwards. This causes unused-variable warnings and makes readers think those values affect the damage switch when they don't. The dead copies should go, leaving damage results, random rolls and switch behaviour exactly as they are. The related BattleExecuter methods have the same leftovers.

Each of the four damage routines in Executer starts by building its multiplier values (n_2, n_1, r1 and in some r_2) from x1 and Random.Range. Two of them then copy EnemyHitType and EnemyType into enemyHitType and enemyType. The other two copy MyHitType and MyType into myHitType and myType. In the methods I'm removing from, those locals look unused. The branching runs on myType, on EnemyType read directly, or on an enemyType local that I keep, because it feeds the switch. My guess is that a shared template was copied into each method and the unneeded pairs were never cleaned up. The properties being read look like plain getters, so dropping the copies should change no behaviour. I still need to confirm that none of the getters has a side effect. I also need to search each method body for any later use of the names, including any that would silently bind to a field if the local disappeared.

I'm only deleting these locals rather than rewriting the switches to use a local everywhere, because a consistent style isn't the goal. The Random.Range calls stay in the same order, so the sequence of random values consumed doesn't change. BattleExecuter has the same dead state: MT and MT2 in one method, FoeType and FoeType2 in another. Those go as well. No new test is needed beyond the existing damage checks. If any exist, they should keep pinning the health lost for each attacker and defender type pair, including the pairs that deal no damage.